When every page of the requested popups is removed during sanitizing, the full-screen popup manager still closes settings and opens its screen, then reaches for a first page that does not exist. It should instead skip popups left with no pages, and show nothing at all when none remain.

Right now the show path closes settings through SettingsManager.Instance, calls Show(), and only then assigns currentPopups from PopupsSanitized(popups). The existing comment admits that later code indexes pages[0] on the assumption that each popup keeps at least one page. Sanitizing can strip pages, so a popup can come out empty. That probably leads to an out-of-range access, or at least an empty screen, and settings have already been closed for nothing.

My plan is to sanitize first and filter out any popup whose pages.Count is zero. If the filtered list is empty, I return before touching settings or calling Show(). Otherwise I store that list as currentPopups. Filtering at this point is better than guarding pages[0] further down, because it keeps the invariant in one place and leaves the index resets unchanged. Since this uses Where and ToList, the file needs System.Linq imported, which I still have to check. Tests should cover three cases. First, input where every page gets sanitized away: nothing is shown and settings stay open. Second, mixed input: empty popups are skipped and the first non-empty popup shows at index 0. Third, normal input behaves as before.